The two procurement execution report groups, the one grouped by item category and the one grouped by project, each offer only one report per report type, and that report always covers every payment kind together. Users need to open these reports for each payment kind on its own, with the kind named in the report's title, so that figures can be told apart by kind.

Right now, for each ReportType in types1, both groups add a single node labelled with the type's name. Its lambda calls PurchaseExecuteReportBll.SelectReportData with PayKind.ALL fixed in place. The only difference in the project group is the extra true argument. So there is no path to a report filtered by payment kind, even though SelectReportData already takes a PayKind. I plan to loop over payKinds inside each type loop and add one node per pair, titled with the type name, a hyphen and the matching entry from payKindNames. The index-based for loop keeps each kind paired with its name. payKinds and payKindNames have to exist, line up with each other and have the same length; I still need to check where they are defined and confirm that ALL is one of the entries if the combined view should stay.

The lambdas run later, so I copy rt into t and payKinds[j] into k as locals inside the inner loop. That way each closure keeps its own value and does not read the final loop state. A test should check that each node's query passes its own PayKind, and that both groups stay the same apart from the project flag.